The goat face collision script carries noise that makes it harder to read. A string literal is passed through ToString before being used as a car type and again when it is compared. The hit-reaction method looks up a PlayerController component and never uses it. The coroutine that stops and later restarts a struck car reaches through .gameObject on an object that is already a GameObject. The project-wide cleanup of such redundancies should cover this script too. Collision handling, the 8-second pause, tags and car-controller behaviour must stay exactly as they are.

Right now, when a collider tagged as a moving car hits the goat face, the trigger passes "MovingCar".ToString() to AddForceOnCarTrigger. That method then compares carType against another "MovingCar".ToString(). Calling ToString on a string literal returns the same string, so both calls are pure noise. String equality in C# compares values, so the check behaves the same with plain literals. In the reaction method, the Animator and Rigidbody lookups feed the impulse logic, but the PlayerController lookup is assigned and never read. It costs a GetComponent call for nothing.

CarStopAndStart takes a GameObject and writes obj.gameObject everywhere. A GameObject's gameObject property returns itself. I'll call tag, GetComponent and GetComponentsInChildren directly on obj. The sequence stays the same: set the tag to "Untagged", mark CarControllerCartoon as isDead and disabled, disable every WheelRotate, wait 8 seconds, then restore the "MovingCar" tag, clear isDead, and re-enable the controller and the wheels. I'm deliberately not caching the CarControllerCartoon reference or changing the string-based car type to an enum. This pass stays a behaviour-neutral tidy-up, in line with the same cleanup across EventHandler, Refrences, GernadeThrower and PlayerController.

The one point I want to be sure of is the removed PlayerController lookup. GetComponent has no side effects, so dropping it can't change anything. A quick grep should confirm that `controller` isn't read later in that method. There is no new logic to unit test. A play-mode check should cover the two paths: hitting a moving car still applies the directional impulse, and a car stopped by the coroutine stays untagged with its wheels frozen for 8 seconds before resuming as "MovingCar".